When the circuit breaker editor reloads its catalogue, refilling one list can trigger a property setter that starts a second, newer reload. That newer reload refills every list itself. When control returns, the outer, older reload keeps filling the remaining lists from its stale catalogue and overwrites the fresh values. The lists and selections should end up matching the most recent catalogue, however deeply the reloads nest.

Right now the reload gets a PropertyContainer from ComponentPropertyManager.Instance.UpdateAndGetCompConfig and calls MakeDisable. It then runs FillClassValues, FillDesignationValues, FillRatingValues, FillPolesValues, FillSensmodeValues, FillSensValues, FillTempomodeValues and FillTempoValues in order, all on that one calcEntireCatalog. The surrounding comments already admit that a setter can be reached while a list is being refilled. If that setter re-enters the reload, the inner call fills all eight lists from a new catalogue. The outer call then resumes with its old catalogue and refills the remaining lists, so they fall out of step with the current selection.

I'll tag each reload with a generation number, taken by incrementing a counter on the view model right after the catalogue is fetched. After every Fill call, the reload checks whether its number is still the latest and returns if it is not. This is simpler than passing a cancellation flag down through the Fill methods or trying to stop setters from re-entering. Blocking re-entry would lose the newer request. A generation check lets the newest reload win and costs only a comparison per step.

Returning early also skips whatever follows the fills in the older call, including the code that consumes the implementation-changed flag and any locking. I need to confirm the inner reload handles that itself, which it probably does because it runs the same tail. A test should force a setter during FillClassValues to start a nested reload, then check that every list shows the newer catalogue and that the outer call makes no further fills.